In the store UI, the discount-off flag passed to the price display drops the discount only when the end time has expired and, at the same time, the begin time has not been reached. That pairing almost never happens. So a listing whose discount window has ended, or has not yet opened, still shows the discounted price. Players see a price that the current time window does not support. The discount should be dropped whenever either condition holds.

In the branch that shows the discount, the code computes bExpire from StoreHelper.HasExpire(store.EndTime) and bBegin from StoreHelper.HasExpire(store.BeginTime). For every ShowSinglePrice call it then passes bExpire == true && bBegin == false as the flag that drops the discount. That covers the one-price and two-price layouts and the Price_1/Price_2/Price_3 fallback chain. The comment above the calls says the same thing. Requiring both at once is wrong. A discount should not apply once the end time has passed, and it should not apply before the begin time has passed. With "and", an expired discount keeps showing as long as its begin time has also passed, which is the normal case.

The fix is to change the condition to bExpire == true || bBegin == false in every ShowSinglePrice call, and to reword the comment so it says "or". I am keeping the two booleans and the HasExpire calls as they are. I am not adding a shared helper, because the flag appears inline in five calls inside one method and the edit stays small that way. I do need to make sure none of the five calls is missed, or one layout will drift from the others.

A test should cover four windows. Before the begin time, no discount shows. Inside the window, the discount shows. After the end time, no discount shows. A malformed window where both conditions hold must also show no discount. HasExpire's exact boundary, strict or inclusive at the exact time, still needs a look, because it decides what happens at the begin and end instants.